The OK button in the level filter condition dialog does nothing useful. It breaks when clicked, because the filter type and condition reach the client script as bare enum names. Users need OK to apply the chosen filter condition to the level and refresh the grid.

Right now the OK onclick builds a call to FormFilterConditionOkClick. It passes the level name as a quoted string, but it passes filter.FilterType and filter.FilterCondition unquoted. Their ToString() gives member names such as ftOnCaption or fcStartsWith, so the browser reads them as identifiers. Those identifiers don't exist in the script, so evaluating the onclick arguments throws before the handler is even called. The old comment presents this as intended, but nothing defines those names client-side. I'll quote both values and rewrite the comment so it describes quoted enum names.

This fits the server side, which now handles a "cfilter|level|type|condition|…" callback. That handler runs Enum.Parse on the type and condition parts, so the enum member names are exactly what should travel through. The client handler probably has to be checked so that it forwards these strings in that order with the values and measure.

A test should render the dialog and assert that the onclick holds the type and condition inside single quotes. Ideally it also shows that the resulting cfilter callback sets the level's filter. The level name is still inserted without JavaScript encoding, which needs a look.